The same free-loopback-port lookup is copied into several test classes: the updater tests and the two quantitative-platform test classes each open a TcpListener on port 0, read the port and stop it. Keep one shared copy so the tests stay consistent and easier to maintain.

Today the UpdateServiceTests constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the socket, and builds _baseUrl from that port for its HttpListener. BacktestAndSearchTests and QuantitativePlatformTests repeat the same steps and also repeat the setup of a QuantPlatformServer and a StrategyDataService, plus a Dispose that stops the server. I'm pulling that into an abstract base class, StandInServerTests, in the QuantitativePlatform test namespace. The two quant classes will inherit from it.

UpdateServiceTests has no need for the quant server or service, so inheriting from the base would start a server it never uses. Instead I'll make FreePort a public static method on the base and call it directly from the updater test. That only costs a using for the QuantitativePlatform namespace in place of System.Net.Sockets. I'll keep System.Net because IPAddress/HttpListener still need it. The existing small race stays as before: the port is released before the listener binds. Behaviour doesn't change, so the current tests passing is enough to show the refactor is right.